The HTTP helper that callers use to post to server services is named `PosService`, which looks like a typo and makes call sites harder to read and search. Many coroutines across the online UI also use throwaway names for loop and request variables, such as `i`, `o`, `ww` and `www1`. Some even shadow a field of the same name. The helper should be reachable under its correct spelling, `PostService`, and the names should say what they hold. Behaviour must not change.

In `OnlineList`, the inviteable-list coroutine posts "GetListInviteable" with pageIndex 0 through `ClientUser.PosService` and keeps the result in `www1`. It then clears `items` by looping over the keys with `item`, and later declares a separate `string key` inside the user loop. The status update loop walks `PlayerInfo i`. I am renaming the request variable to `www`, the first loop variable to `key` and the status loop variable to `info`. The first `key` lives in its own foreach scope and closes before the user loop declares its `key`, so C# accepts both as sibling scopes. Everything else stays as it is: the error check, the JSON parsing into `UserData`, and the FBId lookups with EnabledInvite/SetScore.

The helper itself is probably renamed in `ClientUser`, which I still need to check. Every caller has to switch at the same time, or the build breaks. That includes `FriendListFB`, `FriendRequestItem`, `DailyChallengeController` and whatever else calls it. A project-wide search for `PosService` should come back empty afterwards. In `FriendListFB` the local `items` shadows the field, so the local becomes `infos` and the `this.` qualifiers can go. There is no logic to test. A successful compile, plus a check that the invite list and online status still refresh the same way, covers it.